The Krankenkasse control no longer compiles since the shared components and enum helpers moved into the Raldero libraries. Its RV-Träger list filter has to build again and keep working: with live filtering on, only members marked as being in the LBR schema show.

RvTrägerCollectionViewSource_Filter casts each item to EnumMemberInfo through the short, relative name Components.Miscellaneous. It then calls GetEnumAttribute on Item.Id. After the move, the relative name probably no longer resolves from this control's namespace, so I will spell out Raldero.Components.Miscellaneous.EnumMemberInfo in full. I prefer that to a new using directive, because the short name Components could clash with other namespaces. The Raldero EnumMemberInfo probably exposes Id as a plain object and not as an Enum. GetEnumAttribute is an extension on Enum, so I cast Id to Enum before the call. The rest of the logic stays the same: when IsLiveFilteringRequested is false, every item passes.

Casting Id to Enum throws if Id ever holds a non-enum value. It also needs a check if Id can be null, because then GetEnumAttribute is called on null; I still need to look at how GetEnumAttribute handles that. A test should pin down two cases. With live filtering off, every member is accepted. With it on, only members carrying IsInLbrSchemaAttributeAttribute are accepted.